When a shot takes the skip path and stops after a water hazard, the replay records the ground the ball touched rather than water. The stale water flag can then also carry over into the next stroke. The water shot should be recorded as water, and the next stroke should be recorded on the ground it actually stops on, such as the fairway after a penalty drop.

In the skip branch that saves replay data, `srp.BallStopGroundType` comes straight from `mContactGround.GetType()`. The comment there admits the water hazard override is missing, and `waterHazard` is left set. The saved type is then wrong for a ball that went in the water. Because the flag is never cleared, it can probably leak into later logic for the next stroke. The fix is to mirror the water override in this branch, using `Ground.Type.Water` when `waterHazard` is true, and then clear the flag right after saving. As a further guard, I also reset `waterHazard` in the per-shot reset where `boundCount` and `rollDistance` are zeroed, so each new shot starts clean whichever path ran before.

A test should put a trigger collider on the WaterHazard layer across the tee shot's path and swing until the penalty stroke count is reached. It then removes the pond, hits again, and asserts that the last `BallStopGroundType` is Fairway and that no exceptions were logged.